Two maintenance editors misbehave on save. When I open an existing account to edit it, the read-only identifier comes up blank, so the account cannot be saved correctly with its own identifier. When I create a single worker, or clone an existing one, the save does not reach the server as a new record, because the worker is not marked as an addition. Only the "create multiple" path works for workers. Editing an account should keep and save its identifier, and single or cloned workers should be saved as additions. Tests should cover both.

The worker editor builds a fresh Worker for the view model to fill in. Today it sets that item's Action to ActionType.Add only when EditorMode is EntityEditorMode.CreateMultiple. In CreateSingle and Clone mode the item keeps its default Action. So when a user enters a new identifier, first name and worker type and saves, the data service probably has nothing that tells the server this is a new worker. The rule I want is plain: every mode except Edit produces a new record. So I will change the check to EditorMode != EntityEditorMode.Edit. I prefer this to listing CreateSingle and Clone next to CreateMultiple, because any other creating mode is then covered too. I also prefer it to guessing Add later from the entity key: a clone carries the source's EntityKey (5 in my test), so the key alone says nothing.

The identifier problem is in two entity view models' Populate overrides. Both call base.Populate and then copy item.Identifier into the read-only Identifier field only for a certain edit state. One copies it only for EntityEditState.New and the other only for EntityEditState.Cloned. In both cases the state that needs the stored identifier shown is EntityEditState.Existing. For a new item there is nothing to show, and for a clone the user must type a fresh identifier. So I will make both conditions test Existing. One of them is probably the AccountViewModel, since the account test depends on it. The comment above the New check says the identifier is filled only when adding. It reads oddly next to the new condition, and I should look at it while I am there.

One edge case: an item whose Identifier is null still has to become an empty string, not null. Both overrides already do that with ?? or a null check, and I keep that behaviour. For clones, the identifier field now starts empty rather than copied. That matches the worker test, where the user types "W2" over the cloned "W1".

For tests, I add two cases to the maintenance tests. The first puts an EntityEditorViewModel<Account> in Edit mode and fills it with an account that has EntityKey 3 and Identifier "ACME". It checks that the AccountViewModel shows "ACME", changes the description, and saves. A double of IEntityDataService<Account> records what is passed to UpdateAsync. The test asserts exactly one account was saved, with identifier "ACME", description "Acme Foods" and key 3.

The second is a theory over CreateSingle and Clone. It runs a real EntityDataService<Worker> against doubles of IQueryService and IRoutingService, so the assertion lands on what actually goes out in the Save request. That setup needs more wiring. I have to register WorkerViewModel and WorkerPropertyDescriptorList, and doubles for the carrier data service and IHosDataService, and pass an IRouteManipulationService double to the editor. I also need a cached driver WorkerType and HOS settings on the single region context. That explains the new usings for the entity descriptors and the services namespaces. The routing double answers Save by echoing each object back with a key, and the query double returns the stored worker.

The test should pin down that exactly one Save call goes out carrying exactly one Worker. That worker must have identifier "W2" and ActionType.Add, in both modes. That is the behaviour users rely on, and it would have failed before the mode check was widened.